Several level-difficulty helpers in this tools class assign a computed value to a local variable named result or res and then immediately return it. The extra local adds nothing: it isn't inspected, logged or reused, and it makes the already dense clamping expressions look longer than they are. I'd like these methods to return their computed value directly, as a purely cosmetic cleanup, so the code reads consistently and is easier to scan. Behaviour, including rounding, clamping and the modulo wrap in the level-schema lookup, must stay exactly the same.

Four methods share the same shape. The one computing a count clamped with Math.Max(min, Math.Min(15, …)), GetCurrentBlackBallCount, the one ending in max - (index % 7 + 1) / divider + lostAdd - winAdd, and the one indexing _levels with levelIndex % _levels.Count each store the final expression in a local, result or res, and return it on the next line. No code touches that local in between. So it is a redundant temporary, probably left over from debugging, and it is the only thing to remove.

I will turn each pair into a single return of the same expression. I will keep every operand, rounding call and clamp exactly as it is. That includes Convert.ToInt32(Math.Round(...)) and the Math.Min(3, …) loss caps. I considered two other options. One was pulling the shared clamp-and-round pattern into a helper. The other was fixing the divide-by-zero that the comment warns about when _levels is empty. Both would change more than the task asks for and could alter behaviour, so I'm leaving them alone. The worked-example comments above each return still describe the expressions accurately and need no edits. No other file should need to change, because the signatures and return types stay the same.

Evaluation order and side effects are identical. In the method using lostAdd and winAdd, those values are computed before the return, so any random draws happen in the same order. A test should pin the examples the comments give. levelIndex 20 with LostCount 1 should yield 6. For GetCurrentBlackBallCount, levelIndex 39 with LostCount 1 should yield 1. Level 30 with 25 schemas should select schema index 5. The tests should also check the clamp boundaries, confirming that results never fall below min or exceed the stated maximums.